GfxCell UI Automation elements currently report an AutomationId built only from the parent path. This means sibling cells under the same parent all share one id. Each cell's AutomationId should also end with the cell's own index so that UI tests and assistive tools can target a specific cell.

Right now the provider registers AutomationIdProperty as String.Join("_", _path). The comment says plainly that this is the parent path and leaves out the cell's own index. So every child of one parent gets the same id, and automation clients can't tell siblings apart by id. The cell already has _nIndexInParent, which is all that's missing. I'll append it to the path before joining, using _path.Concat with a one-element array. That builds the sequence in one place, leaves _path untouched, and the separator stays the underscore. Building the id in one expression keeps it static, like the other properties registered here.

Edge case: when _path is empty, the id is just the index with no leading underscore. That seems right. Concat needs System.Linq. If _path isn't already a compatible sequence type this may need a conversion, so I need to check its type. Anything that looks up cells by the old id (tests, scripts) probably needs a look. A test should check that two siblings get distinct ids equal to the parent path plus "_" plus their index, and should also cover a cell with an empty parent path.